Converting a routes file from code to XML gives a wordy result: a kscript wrapper, a separate import element, and a plain Routes element inside. After that, adding a route with `make route` puts the new line into that shape. A routes file that only imports KScript.Http and holds one Routes block should convert to a bare KScript.Routes element that brings its package in itself, with markup stepping in two spaces a level. Routes added afterwards should land in that same form and indentation, so that a converted file and a file extended by `make route` look the same.

Today ToXmlLines in RouteMaker builds a throwaway routes file. It indents the given lines two spaces inside a Routes block and runs it through ScriptFormat.Apply to XML. It then looks for an opening line matching either `<KScript.Routes` or `<Routes` and a closing `</KScript.Routes>` or `</Routes>`. It strips the smallest indentation found among the non-blank lines between them. The insertion code does the same two-way match on the target file. The two-way match exists because the converter wraps everything in `<kscript>` and writes the block as `<Routes>`. The minimum-depth trick exists because the converter's nesting depth and step width are not pinned.

I am changing the converter in ScriptConverter. When the document's top level, or the children of an attribute-less kscript root, is exactly one import with a single attribute followed by one bare-named element, and the package registry says that element belongs to the imported package, the import is dropped. The package is marked as imported, and the element is written as `KScript.` plus its name, with no kscript wrapper. Markup indentation also becomes a fixed two spaces per level. A converted routes file is therefore `<KScript.Routes>` at column zero, with its routes two spaces in.

With that shape fixed, RouteMaker can expect it. Both the search in ToXmlLines and the search in the insertion code match only `<KScript.Routes` by a plain ordinal prefix after trimming, and only `</KScript.Routes>` for the close. In ToXmlLines, rather than computing a minimum depth, I remove exactly the two leading spaces that one level of nesting adds. Lines that don't start with two spaces pass through unchanged. Deeper lines keep their relative indentation. The minimum-depth approach would still work, but the converter's output is now known, and a fixed strip is simpler to read. The comments need to say "one level out" and "two spaces" instead of the old wording.

A consequence to check is an XML routes file still written the older way, as `<Routes>` inside `<kscript>`. The insertion code will no longer find its block and will fall into the not-found path. I need to look at how serve and any existing sites or templates write that file, and decide whether that case needs a clear message. Other files with an import plus one element of that package will also change shape on conversion. Other markup output will indent two spaces a level where the Indent helper set it before. Any tests asserting old converter output need a look.

The test for adding to an XML routes file should stop hand-writing the old form. It should write a code routes file, run the convert command on it, delete the code file, then run `make route /people --view people.html`. It should assert the whole resulting file exactly: `<KScript.Routes>` and the close at column zero, with both Get lines two spaces in, the new route last. That pins down the converter's new shape, the two-space step, and RouteMaker's placement together.